The hook classes for UnityEngine.Animation and its nested Enumerator are declared in more than one source file. The events are in one file and the orig_/hook_ delegates are in another. Today they conflict instead of combining into one type. The goal is for these parts to build as a single class, so the delegates can sit in their own file apart from the events.

In this file, On.UnityEngine.Animation is a plain public static class. So is the nested Enumerator. They hold the event add/remove bodies, such as Stop and the Enumerator ctor, and those bodies refer to hook_ and orig_ delegate types. Those delegates are moving out to a separate file that also declares Animation. C# only merges declarations of the same type across files when every declaration carries the partial modifier. Without it the build fails with a duplicate type definition. The fix is to add partial to both Animation and the nested Enumerator here and leave the event bodies alone. The nested class needs its own partial because nested declarations do not inherit it.

The HierarchyNodeChildren hooks are getting the same split, so they need the same modifier there too. Every part that states an accessibility must state the same one, or the merge will fail. A build check should confirm that each event resolves its delegate type from the other file. It should also confirm that no overload name, such as Stop versus Stop_string, is now defined twice.